The UI test suites repeat small helpers. ConvertTests has its own one-cell click and an inline copy of the "is this pixel ink" rule. DrawTests has another one-cell click. Other tests spell a single click out as a four-argument Drag. Collect these once in the shared base so every test clicks cells and judges ink the same way.

The Ui base class has Drag, which sends down and up mouse events to pan1 scaled by the cell size, and an IsInk(x, y) that reads TrueSize and treats a pixel as ink when it is neither transparent nor white. ConvertTests copies that rule inline in its Ink() string builder, because it works on a Bitmap it already holds and not on the live canvas. A one-cell click also exists twice under different names: Dot in ConvertTests and Cell in DrawTests. Other tests just write Drag(x, y, x, y).

I'll move Cell into the base with the optional MouseButtons argument DrawTests uses, so DrawTests keeps compiling unchanged once its copy goes. I'll split IsInk into a static overload that takes a Color and the existing coordinate version that calls it. Ink() can then use the same rule without reaching into TrueSize. Dot goes away, and the literal Drag calls become Cell. Behaviour must not change, so the existing assertions serve as the check. The # counts and IsInk results should come out exactly as before.